When a file's extension and folder match an enabled strategy rule but its size is outside that rule's limit, the rule scan stops and the file is reported as too large. This happens even when a later rule in the list would accept the file. Files that some rule allows should be accepted, and a file should be reported as too large only when no rule accepts it.

Right now, in the loop over StrategyRuleList, the first enabled rule that matches the extension (ContainExtName) and the folder (ContainFolderId) but fails ContainLength sets isTooLarge and returns false at once. Any later rule is never checked. A rule with LimitSize 0 always fails ContainLength, so it ends the scan this way too. This makes the outcome depend on rule order: a narrow rule placed before a broader one blocks files the broader rule would take. The fix is to record isTooLarge and continue the loop instead of returning. When a rule then passes ExistRule, isTooLarge must go back to false before returning true, or callers would see a success flagged as too large. If the loop ends without a match, false is returned and isTooLarge stays true only if a size mismatch happened along the way.

The comment above the size check has to be updated to describe the new behaviour. Callers that read isTooLarge should probably still get a sensible value; that needs a look. Tests should cover several cases: a size-mismatched rule followed by a fully matching rule, which should return true with isTooLarge false; only size-mismatched rules, which should return false with isTooLarge true; a LimitSize 0 rule followed by a valid rule; and no matching rules at all, which should leave isTooLarge at whatever it was initialised to. The cron time is still not checked on this path.